When skinned meshes are combined, materials that share a name are collapsed into a single material entry. The combined mesh's submeshes then no longer line up with their materials, so parts render with the wrong material. Every submesh of every skin should keep its own material, even when names repeat.

For each skin, the current loop walks its sharedMaterials and compares each one by name against everything already in materialList. It only appends a material when no entry with that name exists yet. The combine does not merge submeshes, so each submesh of each skin probably still becomes its own submesh in the result. Once a duplicate name is skipped, materialList ends up shorter than the submesh count, and every later index is shifted. Renderers then pair submeshes with the wrong materials or leave some with none. Merging submeshes by material would be a larger rewrite, so I keep submeshes separate and keep the material list parallel to them.

I will append each skin's sharedMaterials in order with AddRange. That keeps one entry per material slot, duplicates included. The existing null check on sharedMaterials still applies. A test should combine two skins that use the same material name and assert that the material count equals the total submesh count, with each material in its original order.